In OrderUpdateQuest.Unpack, the locals are called num and list, so a reader has to trace the loop to see they are the instruction count and the decoded quest instructions. Give them descriptive names so the deserialization is easier to follow and maintain. Behaviour must not change.

Unpack reads the QuestGUID, then an Int32 count into num, then loops that many times. Each pass reads a type name, tries to build and Deserialize a QuestInstruction, and appends it to list. If list.Count is still <= i after the pass, it throws InvalidDataException("Unknown quest instruction type."). At the end the list is copied into QuestInstructions. The names num and list say nothing about their role, and the Count <= i guard reads oddly unless you know list holds the instructions decoded so far. I rename them to instructionCount and instructions.

This is a rename only, so the read order, the guard, the exception and its message, and the rethrow in the catch all stay as they are. Both names are locals, so nothing outside this method needs to change. There is no new behaviour to test. At most, a round-trip through Pack and Unpack should still yield the same QuestGUID and instructions, and an unknown type name should still throw.